A new UI test, checking that the main window shows the ad the test server supplies, needs the app to start as a licensed user, just like the clipboard download test. That setup lives privately inside the download test class. It should be shared rather than copied.

Today this test class has a private static WriteLicensedState. It saves a PurchaseCode and writes lcs.bin beside the program so FrmMain starts in the state a licensed user has. ShortcutDownloadsACopiedFileUrlIntoTheFolderAndRefusesPlainText calls it before deleting Settings.json and showing FrmMain. The new ad test in another class also has to open FrmMain past the licence check before it can wait for FrmShowAd. It cannot reach a private method in this class.

Copying the method would leave two versions of the licensed-user setup that could drift apart. The shared Helpers class already holds Show, WaitFor, OpenForm and Control, so I'll move the method there, make it public, keep its body and doc comment as they are, and have this test call Helpers.WriteLicensedState. This test should behave as before. The ad test needs to delete ad.json in a finally block so later tests don't get an ad.